The sprite animation never plays: every state (None, Idle, Walk, Hit, Dead, Revive) stays stuck on its current frame no matter what the state is set to. Each state should step through its frames at the configured aniFrameWaitTime pace, without piling up overlapping runs.

Update checks AS every frame and calls the matching routine, such as Idle_ing() or Walk_ing(), directly. These routines are probably IEnumerator coroutines, since each one shows a frame and then yields a wait of aniFrameWaitTime. Calling one directly only builds an enumerator and throws it away, so none of the body runs and no frame ever advances. The fix is to pass each routine to StartCoroutine.

That alone would start a new coroutine every frame. Each would show its frame at once, so the animation would race and the waiting ones would stack up. Each routine already handles one frame plus its wait. I would rather not rewrite them as a single long-lived loop, so I will gate Update on a nextFrameTime field instead. Update returns early until Time.time reaches nextFrameTime, then sets it to Time.time plus aniFrameWaitTime and starts one routine.

Because nextFrameTime starts at zero, the first Update starts a routine immediately. The state checks are separate ifs, not else-ifs. A routine runs synchronously up to its first yield, so if one changes AS before that yield, a second routine could start in the same tick. I still need to check the routines for that.

A test should pin down two things. The frame index should advance once per aniFrameWaitTime in each state. When AS changes, the new state's frames should take over on the next tick.